Two editing problems. First, replacing a piece with a different material is refused whenever the new piece's full cost, added on top of the current total, would exceed the budget, even though the old piece's cost is given back. Replacing a wood beam with roadway should succeed when the resulting total fits. Second, after a refused point move, Undo no longer restores the previous edit. A refused edit should leave both the design and the undo history as they were.

Today TryAddJoint checks the budget before anything happens, using TotalMaterialsCost plus CalcJointCost of the new joint. That assumes the joint is always new. When AddPlayerJoint replaces an existing joint on the same span, the old joint's cost drops out, but the precheck still counts it. Computing the cost of a possible replacement up front would copy AddPlayerJoint's matching logic. I'd rather save the undo point, apply the edit, and then compare the real TotalMaterialsCost with the budget. I'd drop the separate length check as well, since AddPlayerJoint probably already refuses over-length joints; that needs a look. CalcJointCost then has no outside caller and can become private.

Applying first means a refusal has to undo cleanly. The same problem already shows in MovePoint. SaveUndoPoint overwrites the only undo snapshot, so a refused move sets m_CanUndo to false and the earlier edit is lost. So SaveUndoPoint should keep the snapshot it replaces, and a revert helper should swap the saved design back and restore that snapshot. Both TryAddJoint and MovePoint should call it on refusal. Tests should pin down three cases. A wood-to-roadway replacement that fits the budget must succeed at 650 minus 50 plus 250. A genuinely over-budget addition must still fail. Undo after a refused move must still revert the preceding successful add.